The code that runs a web-service message and updates the screen sends its UI work through a helper whose name, YI.XJ, says nothing about what it does. Showing and hiding the activity indicator, resetting the screen, and invoking the success and failure callbacks all go through it. Readers cannot tell that this work is queued for the UI. Many other files are moving their helpers to readable names. This file should do the same, so the threading intent is clear at each call site. Behaviour must not change.

Right now the message setup wires four handlers onto the message: success (GA), failure, cancellation (ZA) and alert (UA). It also shows an activity indicator for non-GET messages when a screen exists. Apart from the alert dialog, every piece of UI work goes through YI.XJ with a delegate. That covers hiding the indicator, calling screen.Reset() when the method is not GET and KL is set, running OnSuccess or OnFailure with the scope and callback, and showing the indicator. The name gives no hint that these delegates are queued for the UI thread, which is what makes the handlers correct when the events fire from a background call.

Across the codebase, helpers with unclear names are being replaced by readable ones. In other files BX.IL becomes UIManager.Execute. YI.XJ is used here in exactly that role, so it is probably the same dispatch entry point. I'll move each call to UIManager.Execute and keep every delegate body as it is. I'd rather not add a local wrapper or rename YI.XJ in place. The rest of the code is converging on UIManager.Execute, and a one-off name would just be another thing to learn. I still want to confirm that UIManager.Execute resolves from this namespace and dispatches the same way YI.XJ does.

The existing structure has to survive untouched. UnwireEvents runs first in every handler. The success and failure handlers check screen for null before they queue anything. The cancelled and alert handlers check it inside the delegate. The failure log through WDA.R stays after the dispatch calls. The alert handler still calls dialogs.ShowMessage directly and only queues the indicator hide. I am not changing any of that ordering. Handlers are attached before execution so no outcome is missed, and that stays true.

A test should pin down the visible behaviour. On success the indicator is hidden. Reset happens only for a non-GET message with KL set. OnSuccess gets the same scope and callback. On failure the indicator is hidden and OnFailure runs. On cancel only the indicator is hidden and no callback fires. For a GET message the indicator is never shown. A null screen must not throw on any path.